In the buffer-storage sizing dialog, the "Bedarf" step shows nothing about the project's actual heat demand. The user cannot see the load profiles assigned to the project, and the design heating load must be typed in by hand even when the project already has an hourly heat demand. The step should list, for each heat channel that has demand, the peak and the annual energy, read the same way the simulation reads them. The peak of the heating series should become the design heating load, with its origin recorded, so that sizing follows the project's real demand.

When the start data for the buffer sizing are assembled, the code fills in the transfer type from the building and the tapping figures through Zapfangaben. That is all the "Bedarf" step gets from the project. `daten.Reihen` stays empty, and `AuslegungsheizlastKw` only holds what comes from elsewhere or what the user enters. The simulation already builds an hourly demand per channel in `SimulationControl.WaermebedarfLesen`, covering load profiles, buildings, hot water and process heat. The sizing should use exactly that data so the two cannot drift apart. Rebuilding the summation from `Z_ProjektWaermebedarf` and the building tables would give a second, diverging copy, so I call the simulation routine instead. I get the climate hours for the project's `ID_Klimaregion` through `GebaeudeBedarfCtrl.Klimastunden`.

Each channel with any positive value becomes a `PufferReiheDaten`: the channel's display name, its `Max()` and its `Sum()`. Channels with no demand are left out. If no channel remains, I return early and record no origin at all. If rows exist, I record "REIHE" as the origin for `Reihen`. The heating peak only overrides the design load when it is strictly positive. The check is `!(spitze > 0)`, which also guards against NaN, so a project with only hot water keeps its entered load. I make the call right after Zapfangaben and before the puffer-specific branch. That way the series appear even without a selected puffer. A remembered earlier design that is applied later can probably still overwrite the load, and I still need to look at that order.

The test should go through the real path, ProjektDatenquelle → PufferAuslegungGaben → UebersichtDienste.Oeffnen. It sets up a project with one load profile whose hourly values are 40, 5 and 5 with factor 1. The checks: exactly one series, peak 40 and total 50; design load 40 with origin "REIHE"; and the sizing result. With the ZweiMalZwei lock profile, K4 should govern. It bridges 40 kW over 2 h, giving 80 kWh, at 1.16 Wh/(l·K), a 10 K spread from 55/45 and 0.8 usable, so the recommendation is the ceiling of 80 000 / (1.16·10·0.8) litres. This pins down that the peak, not the mean, drives the sizing.